When the door service refreshes its club settings, the log only says that managed tannings, banned keys, club trusts, the club or tanning settings were fetched, never what came back. That makes it hard to tell why a key is let in or refused. The heartbeat also reports only the door service's version and not the installed updater version. It does not log what the server answered. And if a queued command fails while it runs, the failure escapes uncaught instead of being logged. Support needs to see all of this in the log to diagnose clubs remotely.

Today every settings refresh goes through the generic `Fetch<T>` helper. It calls the club settings service and keeps the previous value when the call fails. On success it logs only "Fetched " plus a label. So the log shows that banned keys were loaded but not how many or which ones. It shows nothing about how many sessions a managed tanning has left or which clubs are trusted. When a member disputes a refusal at the door, that is exactly the information missing.

I want each call site to decide how its result is described, while `Fetch` stays the single place that logs. So I am giving `Fetch` a `Func<T, string>` describer instead of building the text at each call site after the fact. A per-type `ToString` override on the models is the other option the code suggests. But those models are shared data contracts, and what is worth logging here is specific to the door service. For the arrays I log the length and then the interesting fields. Banned keys get their `SecurityKey`. Managed tannings get key plus `UsedSessions`/`NumberOfSessions`. Club trusts get `TrustedClubID`. The club gets its `ClubID`, and the tanning settings get the managed and one-time flags and the waiting period.

The describer must not be handed a null. A successful result can probably carry null `Data`, so `Fetch` logs "none" in that case. I am also constraining `T` to reference types, since every fetched value is an array or a model object. `UsedSessions` and `NumberOfSessions` are nullable ints, and string concatenation turns null into an empty string. A tanning without a session count therefore prints something like "key: / sessions" rather than failing, which is acceptable for a debug line. The `Select` calls need `System.Linq` imported in this file, which I still need to check.

For the heartbeat I am filling the message's new `Version` property from `Settings.Default.CurrentUpdaterVersion`. That way the server sees both the updater's version and the door service assembly's version. I still need to check that this setting is always populated. If it can be null, the `ToString()` call would throw while the message is being built. After the call returns I am logging that the heartbeat was sent and how many commands came back, treating a null `Commands` list as zero. The loop below stays guarded as before.

When a command is handled, the service call above the switch is left as it is. Then the switch runs `OnRestart`, `UpdaterProvider.TryUpdate` or `SyncProvider.CheckAzureForFiles` with nothing around it. An exception from any of them leaves the handler, probably skipping any remaining commands in the answer and possibly disturbing the heartbeat timer. I am wrapping only the switch in a try/catch. It logs the command and the base exception's message, so one failed update or sync no longer takes the rest down. I am deliberately not retrying; the server can queue the command again.

A test should pin down several things. First, the describer output for a small banned-key list and a managed tanning with known counts. Second, that successful-but-null data logs "none" without calling the describer. Third, that a failed call keeps the previous value and logs no description. Fourth, that the heartbeat message carries `Version`. Fifth, that a command whose action throws is logged and does not propagate.